In the basket exercise, the tutorial hand should point at the first item the player has to move in the current exercise, appear when the tutorial normally shows it, and go away once the exercise is played. Today it does not reliably land on that item, which defeats the tutorial's purpose.

In Update, once BkTutoMgr.Instance exists and m_FirstItem is known, the code gets the BkTutoClicPosition tutorial and calls tuto.SetTarget(m_FirstItem.transform), then sets m_TutoTargetSet so this runs only once. I only want to tell the tutorial where to point and leave when and how the hand appears to the tutorial's own flow. SetTarget probably does more than store the target, and I still need to check exactly what it does. Assigning tuto.m_TargetToClic directly records the exercise's first item and nothing else. The once-only guard and the null checks for the manager, the tutorial and the first item stay as they are, so if the tutorial registers late this still retries on later frames.

The test harness also has to give the ClicPosition tutorial the manager's m_Hand, and register the counting tutorial on the manager with the same hand. Otherwise there is nothing to move. A test should play "47+35" and wait for the tutorial delay. It should then check that Tuto/Hand is active and sits at Col0/Top/U1 in x and y. After the scripted play, the hand should be hidden.